The settings collection code is hard to read because several names say nothing or say the wrong thing. The flag in the property-loading loop is called hasAnonItems, but what it records is whether the item type named in the XML could be resolved. The small bridge methods between the IFieldFormatter interface and the concrete collection take parameters named obj, arg1, arg2 and arg. These names should say what they hold, so readers of the load logic and the delegate adapters can see at a glance what each one means. Behaviour must not change.

In the loading loop, a local bool starts false for each property that does not begin with "All". It turns true only once Type.GetType resolves the type named by the node's first child. After the items are read, the code throws "list was not filled correctly" when the list is empty and the flag is set. The name hasAnonItems does not match any of that. The flag means "a type was resolved for this node", and the nearby comments already explain it that way. Calling it typeResolved lines the name up with the comment saying an unresolved type leaves the list alone and raises no error. I'll update that comment's reference to the flag as well. The condition uses a non-short-circuit & between two bools. That gives the same truth value as &&, so I'm leaving the operator as it is and only renaming.

FormatterReplaceItemGlobal, FormatterAddItemGlobal and GetFieldFormatter are thin adapters. They cast an IFieldFormatter to FieldFormatterBase, or look one up by Guid in AllItems. I'll name the parameters formatter, duplicateIfExists and id. I'm guessing the bool's meaning from the AddItemGlobal signature it is passed to, so I should check that method to confirm what the flag does. The validation rules collection has the same three adapters and a loop variable called datafield. Those get the matching names rule, duplicateIfExists, id and result so the two collections read the same.

These are private methods, so no callers need to change. If they are wired up as delegates, binding is by method group and does not depend on parameter names. Nothing here should change behaviour, so the existing loading tests are enough to cover it. It is still worth a test that a resolvable type with no matching child nodes throws, and that an unresolvable type leaves the list untouched with no error.